In the lightning-strike-on-hit code, the orb manager singleton is stored in a local variable that is used exactly once, several lines further down. This small tidy-up should read the singleton at the point where the orb is queued, with no change in behaviour, so the method reads more simply.

Right now the strike method sets the LightningStrikeOnHit proc on the mask. It then caches OrbManager.instance in a local named manager. Next it builds a SimpleLightningStrikeOrb with the attacker, proc coefficient and target hurt box, and finally calls manager.AddOrb. The local does nothing except split one call across the method. Reading the singleton inline at the AddOrb call is equivalent in the ordinary case. Nothing in building the orb touches OrbManager, so the same instance is probably used either way.

There is one small difference in timing: the instance is now read after the orb is built, not before. If OrbManager.instance were null, the failure would come at the same point either way, as a null dereference at the same AddOrb call. I am not adding a null guard here, because that would change behaviour. No other code needs to change. Any test only needs to confirm that a strike orb is still queued on hit.